The helper that returns a cutter's colour action interface has an unclear name, bpf, and a companion wrapper, bnz, adds nothing over the bridge call it forwards to. Callers, comments and tests are hard to read. The helper should have a descriptive name, and the redundant wrapper should go, with behaviour unchanged.

Today bpf(cutter) returns the cutter pointer offset by 28 and cast to CColorActionInterface*. Several places lean on it: the code that reads a GCHandle at offset 4 of that pointer to get the ColorActionList, CCutterBase_AddMissingColors, and many tests. The comments explaining those offsets also refer to "what bpf returns", which tells a reader nothing. bnz only forwards to CCutterBase_GetColorActionAt with the same arguments. Its single caller, CCutterBase_FirstColorAction, can call that directly and pass index 0.

I am renaming rather than adding an alias so only one name stays in use. The offset 28 and the +4 handle read stay exactly as they are. Every call site moves to the new name: this file, the bridge, and CutterTests and CutterSettingTests. Comments that mention bpf get the new name too. I still need to search for any remaining references to bpf or bnz. The existing tests already pin the behaviour, such as the counts through CColorActionInterface_GetCount and the AddMissingColors results, so apart from the new name they should pass unchanged after the rename.